The ToXml serialization methods across the generated SDT classes name the same locals differently in each file. The memory stream, XML writer and namespace set appear as oStream, oXmlWriter, oWriter, oXmlWrt, oXmlNameSpaces, sXMLns and similar. Reading or comparing these methods side by side is harder than it should be. I want the names aligned so the methods read uniformly. Behaviour and output must stay exactly as they are.

In this file's ToXml, the method creates a MemoryStream called oStream and an XmlWriter called oXmlWriter. The writer omits the XML declaration unless includeHeader is set. A namespace set maps the empty prefix to sNameSpace. The method serializes, rewinds the stream with Seek, reads it back through a StreamReader, closes the stream and returns the string. Nothing is broken. The problem is naming: the sibling classes call the same three objects by several different names, and their comments describe the same steps. I am choosing stream, writer and ns. Several files already use ns for the namespace set, and these names are short and neutral. Here the namespace variable is already ns, so only the stream and writer get renamed.

I am leaving oXmlSerializer, oStreamReader and oXmlString alone. Renaming every local would make the change larger and drift into other files for little gain. I want to keep the logic untouched: same settings, same Seek before read, and the writer is still not explicitly flushed or disposed. Every use of oStream has to move to stream, including Seek, the StreamReader constructor and Close, or the method will not compile. The remaining SDT files probably need the same pass and should get a look. A test should serialize a sample object with includeHeader both true and false and compare the output byte for byte with what the method returns today.